When a stamped PDF is regenerated over an existing file of the same name, and the new output is shorter than the old one, the result can be corrupted or fail to open. Regenerating should always produce a clean, valid PDF that contains only the newly stamped content.

The code reads a temporary copy (the name ending in "T.pdf") with a PdfReader and writes the stamped result to the final ".pdf" path through a FileStream opened with FileMode.OpenOrCreate. OpenOrCreate opens an existing file without truncating it. If the earlier file is longer than the new output, the old trailing bytes remain after the stamper finishes. The PDF then has leftover data after its real end, and readers may reject it or read stale structures. FileMode.Create fixes this: it creates the file or truncates an existing one to zero length.

I could also delete the file first or call SetLength(0), but Create does the same in a single step and needs no other change. Because the reader works on the "T" copy, truncating the target does not affect the source being read. A test should write a long PDF to the target path, then stamp a shorter one over it, and check that the output size matches what the stamper wrote and that the file reopens with a PdfReader.